Two comments in the CFDI invoicing code begin with an internal tracking tag ("F-030:"). The tag means nothing to someone reading the code today. The comments should describe what the recharge exclusion does in plain words and drop the tag, without changing any behavior.

The comment before the call to AjustarListaPorRecargas and the summary on that method both start with "F-030:". After the tag, the text already states the rule. A sale with a recharge is invoiced without the recharge, because that amount belongs to the provider. Only tickets with no other billable lines are dropped from the list, and the recharge amounts are subtracted in memory from the rest. The tag adds nothing a future reader can use. It also suggests there is some reference to look up, and there probably is none in the code.

I will remove only the prefix and capitalize the first word so each sentence still reads correctly. I am not rewriting the explanation, because it already matches what the method does and what it returns. This is comment-only, so nothing is needed in other files and no test changes. I should still search the project for any other "F-030" mentions and make them consistent.